When the weather service answers with an error status whose body is not gzip, such as a 404 with a plain body, the capsule's error handling can fail instead of reporting ERROR. It should report ERROR, so the Weather view still shows it.

In the error-response path, the code wraps the error stream in a GZipStream and calls reader.ReadToEnd() before the try block that parses the JSON. Decompression happens lazily, so a plain body fails inside ReadToEnd. That exception escapes the try that is meant to handle bad error bodies. The 200 case with a plain body already yields ERROR, but the 404 case probably crashes or bubbles up.

The smallest fix is to move the ReadToEnd call inside the existing try. A decompression failure then lands in the same handler as a JSON parse failure, which probably maps it to ERROR; I still need to confirm that in the catch. I could wrap the GZipStream construction too, but construction does not read the stream, so it is not needed. In the test, after the plain-body 200 check, I delete the weather data file so the test server returns its 404, and I assert the Weather TextLabel text still starts with "ERROR ".